In the unsteady calculation, when the aquifer is unconfined, the per-layer pumping rates come out wrong. Each layer's rate should be the total over all the wells, as it already is in the confined case. Instead it reflects a single well's distance term, or none that is well defined. The result is that layer totals, and any averages derived from them, understate or distort the discharge whenever there is more than one well. Unconfined runs should accumulate every well into each layer total, so the two aquifer types agree in how they count wells.

In the unconfined branch of the unsteady layer computation, the code loops over I from I1 to I2. For each layer it computes U1 from W(1, I3 - 1), takes Q11 = ln(2.25 / (4·U1)), and adds T(19) times a thickness over 0.0796·Q11 into WRT(I + 10). The thickness depends on position. The first layer uses HK(4) when HDW(I) exceeds HK(4) and HDW(I) otherwise. The last layer uses HK(9). Layers in between use HDW(I). The confined branch wraps the same kind of work in For I3 = 1 To D(13), but this branch has no loop over I3 at all. I3 is just whatever value the variable last held, so the well distance comes from one arbitrary well, or from an index that may not be valid. Each layer also receives only one contribution, not one per well.

The fix is to put the existing I loop inside For I3 = 1 To D(13), matching the confined branch. The per-layer formulas and the HK(4)/HK(9)/HDW choices stay exactly as they are. Only the accumulation now runs once per well, which is how the += into WRT(I + 10) was evidently meant to work. I considered hoisting U1 and Q11 out of the layer loop, since they depend only on I3. I'm keeping the duplicated form so this branch reads line-for-line like the confined one and the change stays minimal. I still need to confirm that WRT(I + 10) is zeroed before this block. Otherwise adding over D(13) wells would stack onto earlier values.

Separately, the steady layer bands have their own bug. Interior layers subtract DT(I1, 0) instead of their own DT(I - 1, 0), so every middle band gets the second layer's thickness. That is being corrected in the other Form9 partial and in GOPRI. It's worth testing alongside this change, because both affect layer totals.

The tests should set up a small unconfined case with four wells at the same 20 m distance and several layers sharing one permeability. In the unsteady run, the layer results should match T·S/(0.0796·W(u)) over the full saturated thickness for a well at 20 m. That only holds if every well is counted. In the steady run, the layer terms π·k·(Hi² − hi²) should sum to π·k·(H² − h²) across the whole band from H down to h. That pins the band fix.